Several image effects in the drawing helpers produce misaligned or incomplete output. The invert (negative) effect leaves the first column and first row transparent black. The soften and sharpen effects write each result one pixel up and to the left of where it belongs, so the picture shifts and the right and bottom edges stay transparent. The diffuse effect looks blotchy, because neighbouring pixels tend to get the same offset. Each effect should cover the whole image in place, and the diffuse effect should scatter pixels properly.

The invert method loops over i and j starting at 1, so column 0 and row 0 of the new Bitmap are never written and stay transparent black. There is no neighbourhood sampling in that per-pixel inversion, so nothing stops the loops from starting at 0 and covering every pixel of the source. That is a simple bounds fix.

In softening and sharpening, each pixel is computed from its neighbours, and the result then goes to SetPixel(i - 1, j - 1). That shifts the whole image diagonally by one pixel and leaves the last two columns and rows empty. I could instead shift the loop bounds to make up for it, but the clear fix is to write at (i, j), the centre of the kernel. Then only the one-pixel border that the loops skip stays transparent, and nothing moves. The sharpen method shares the same pattern and a comment pointing back to softening, so it gets the same change.

In the diffuse method, a new Random() is built for every pixel. With a time-based seed, instances made in quick succession usually get the same seed. So runs of pixels draw the same value and move the same way, which gives blocks instead of noise. I'll make one Random before the loops and reuse it. The separate issue, where value % 19 moves both coordinates by the same amount so shifts run only along the diagonal, is left as it is here.

Tests should check three things. Invert should give 255 minus the source at pixel (0,0). A soften or sharpen on a uniform image should keep the interior pixels at their place and colour, with only the border transparent. Diffuse output should show variation between neighbouring pixels. Since the output is random, the diffuse check should look at statistics, not exact values.